On the periodic setup update page, the delete and save actions run for anyone who can post to the page, even users who lack delete or edit rights. Those users should be refused with an error message and sent back to the same setup.

Right now OnPostDelete decodes setupId and goes straight into the delete work. OnPost checks ModelState and then saves. Neither handler looks at the page's permission flags, AllowDelete and AllowEdit. So if the page hides its buttons based on those flags, a user can still get past that by posting directly. The flags probably get filled in during page setup, and I need to confirm they are populated before the post handlers read them. If they are not, every post will be refused.

I'm putting the check right after the cache is created in each handler, before decoding, validation or any other work, so nothing happens for an unauthorized request. Each refusal sets TempData["ErrorMessage"], which matches the handlers' existing error style, and redirects to ./Update. For delete, setupId is passed back still encoded because nothing has decoded it yet. For update, Id is encoded again with Common.Encode. Tests should confirm that a user without the flag gets the message and the redirect, and that the record stays unchanged.